When saving a player's leaderboard score fails or is cancelled, the controller still recomputes the global score, as though the write had succeeded. The recompute should run only after a successful write, and the follow-up work should stay on Unity's main thread.

Today the callback of SetValueAsync is attached with ContinueWith and checks only task.IsCompleted. The existing comment even says it: IsCompleted is true for faulted and cancelled tasks, so updateEPlayerLeaderboardGlobalScore runs and "IsCompleted" is logged even when the write never landed. Also, plain ContinueWith can run the continuation on a thread-pool thread. Anything there that touches Unity objects is off the main thread, where Unity APIs are generally not supported.

I'll require IsCompleted together with !IsFaulted and !IsCanceled, and switch to ContinueWithOnMainThread, which means adding the Firebase.Extensions import. I'll rewrite the comment to match the new condition. Whatever the faulted and cancelled branches do after this still needs a look. Other continuations in this controller probably share the same pattern and should be checked too. A test should show that a faulted or cancelled write does not trigger the global score update, and that a successful write does.